The relation enum in Zalvavia.Workflow.Common stops at Circular. It is missing the enum-match, set-value-true, append-or-replace and case-insensitive not-equal relations. It also rejects the long relation names that actions and profiles use, such as Equal, GreaterThanOrEqualTo or CircularReference. Those names should parse and map to the existing relations.

Today the enum is a flags-style sequence of powers of two ending with Invoke = 1024 and Circular = 2048, plus short names such as Eq, Eqic, Ne, Gt, Ge, Lt and Le. Anything that parses a relation by name probably fails on the verbose spellings the actions emit. It also has no value for the newer relations at all. I add EnumMatch, EnumNotMatch, EqualToSetValueTrue, AppendOrReplaceIfExists and NotEqualToCaseInsensitive as the next distinct bits, 4096 through 65536, so they cannot collide with the existing members.

For the long names I use enum aliases that point at the existing members, for example Equal = Eq and GreaterThanOrEqualTo = Ge. A separate translation table would be an alternative, but aliases keep the numeric values identical and let Enum.Parse accept them directly. One edge case is that Enum.ToString on an aliased value may return any of the names that share it. Anything that prints or serializes relations by name still needs a look so its output does not change. Tests should check that each long name parses to the same value as its short form and that the new members keep their distinct bit values.